The terrain is built from a node graph, but no test checks how that graph is evaluated. When a level generator node is evaluated, the nodes feeding its land pieces must be evaluated first, and their output members copied into the inputs that read them. Updating the nodes should draw fresh random values, and resetting with the same seed should reproduce the earlier values exactly. If any of this breaks, levels come out wrong or stop being reproducible, and nothing in the suite would catch it. A test in the run tests should lock this behaviour in.

NodeEvaluator is what the terrain relies on. It is built from a NodePrefab, reseeded through ResetNodes with a System.Random, advanced by UpdateNodes, and run through Evaluate on a node. The behaviour I want to pin has two parts. Evaluating a node first evaluates the nodes connected into it and copies each SourceMember into the matching DestinationMember. It then evaluates the nodes it holds, which for a LevelGeneratorNodeData are its LandData entries. I have not re-read how the evaluator finds connections or orders the work, so the test should check outcomes, not internals.

I will build a small graph in code. A RandomNumberNodeData with MinFloat 1 and MaxFloat 2 feeds FloatA of an AdditionNodeData whose FloatB is 10. The sum's FloatResult feeds TextureScaleX on a LandNodeData, and the level node holds that land piece. All nodes are parented under the graph object, and the NodeConnection components sit on it. I will add the sum-to-land connection before the random-to-sum one, so a pass that only follows declaration order would read a stale input. Evaluating only the level node then checks that the chain is reached through the land piece it holds. A small helper that adds and fills a NodeConnection keeps this readable.

The test should assert five things. TextureScaleX must equal RandomFloat plus 10, which proves the copy happened and used the current value. It must lie between 11 and 12. After UpdateNodes and a second Evaluate, the value must differ from the first one and still equal RandomFloat plus 10. After a fresh ResetNodes with the same seed, 3, the first value must come back. Because the seed is fixed, the not-equal check is deterministic rather than flaky. Engine.Reset at the start keeps leftover scene state from leaking in from other tests.